Component property setters across the resources code build their "invalid value" errors with the bare number 28011 written inline in many places. Maintainers want every one of these to refer to a single named result code. That keeps the code consistent and removes the risk of typos or drift when the value is reused.

In this file, the setter's switch on the property name handles EMPID and RESAVKEY. When a value cannot be accepted, it returns a Result with code 28011, severity Severe, and the localized "Component_ErrorInvalidValue" message with the name, the expected type ("System.String" or "System.Int32") and the value. The same literal appears across the sibling setters for employee responsibility, employee other data and others. Nothing ties these copies together, so a mistyped copy would compile without complaint. I plan to use the ResultEnum member COMPONENT_ERROR_INVALID_VALUE, cast to long, which is what the Result constructor apparently takes. Adding a per-class const is the more obvious option, but it would only duplicate the number again. The enum member needs to equal 28011 exactly, probably worth confirming, so callers checking the code see no change.

The severity differs by file. This one uses Severe while the others use Error, and I leave each as it is. The messages and arguments also stay the same. Any remaining 28011 literals in files I haven't touched still need a look. A test should assign an unacceptable value to EMPID and to RESAVKEY and assert that the returned code equals 28011 and the severity stays Severe.